Loading an audio file into the Android playback class misbehaves. The requested speed is never applied, and each reload leaks the previous native player. A failed load also leaks the half-built one. Loading should apply the speed, leave playback paused, and free native players.

Right now loadAudioFile builds a MediaPlayer, prepares it, and seeks to _positionInMs. It then calls mp.PlaybackParams.SetSpeed(speed), but that only changes the copy the getter returns and never writes it back, so the speed never reaches the player. Writing the result back onto mp.PlaybackParams fixes this. Setting a nonzero speed can start playback, though, and loading should not play. So I check IsPlaying after the assignment and pause if needed.

On success, player is overwritten without being released, so every reload leaks a native player. I release the old player just before swapping in the new one. That keeps the rule that a failed load never replaces a working player. To release the new player on failure, I declare mp outside the try so the catch can call mp?.Release().

Tests should check that the speed sticks, that the player is not playing after a load, that a reload releases the old instance, and that a bad path leaves the existing player untouched.